The UnFreezeAccounts screen still calls service-client and message-type names that the shared client libraries no longer use. These are the generic ServiceFactory.GetService calls and LdMessageType.Information. Until it uses the current names, the screen will not build against those libraries. Nothing the user sees should change.

Right now the UnFreezeAccounts constructor gets its two service clients through the generic ServiceFactory.GetService<HelpersSrvClient>() and GetService<MastersSrvClient>(). The row-edit guard, which cancels the edit when CUNFREEZESTATUSFLAG is not "N", shows its message with LdMessageType.Information. Other screens are moving to the same names at the same time. Those include the client details form, the ISIN and closing-rate masters and the send-mail utility. They switch to ServiceFactory.GetHelpersSrvClient() and GetMastersSrvClient(), and to LdMessageType.IsInformation and IsConfirmation. So this file just has to match.

I'll move to the named per-client factory methods instead of keeping the generic form, because every other caller is converging on them. I'll keep the message text and the e.Cancel flow as they are. The only change there is the enum member. Other uses of ServiceFactory or LdMessageType elsewhere in this file probably need the same check. A build is the main test. A quick manual check should confirm that editing a row whose status is not N still shows the information box and cancels the edit.